Crash reports and exit notes are written to disk but never actually delivered to the server. The launcher needs to post pending reports after a game run and push unsent ones back when the server can't take them. When the game exits abnormally, a note about the exit should go out too. Without delivery, crashes go unseen. The outcome names should read clearly as "sent" versus "try again later".

CrashReports already builds the payloads, tracks state in the crash-reports directory, and classifies server replies: 400, 413 and 422 are Rejected, while every other non-success status, 5xx included, is treated as retryable and comes back with an "HTTP {status}" message. Today those outcomes are called Success and Failed. Failed already sits next to a CrashReports.Failed method that pushes retryAt back, which makes it ambiguous. I'm renaming the enum values to Sent and Retry so the sender's loop can say plainly "stop this pass on Retry". The enum's definition and any other uses of the old names probably need the same rename. The classification itself stays as it is.

I'm putting the HTTP work in a separate CrashSender class rather than inside this static helper, so it can take an HttpClient and be tested. That class needs RequestTimeout for its cancellation source and Done for recording, so both go from private to internal. Tests should pin down three things. A 5xx must map to Retry, and that Retry ends the pass. A saved exit note must be kept on disk when its send fails and deleted after a non-retry answer. The id in a successful reply must be read only when it is a JSON number.